Simulated play runs slowly because every frame repeats a full scene path lookup for each of the nine tutorial popups. Long automated runs should spend their time on the game itself, while still closing any tutorial popup that appears.

Each frame, Play rebuilds the array of tutorial popup names. For every name it calls Shown with a full "UI/Popups/..." path, so each check is probably a scene-wide search. That is nine searches per frame for the whole run, and with a small FrameTime it adds up. I plan to build the name array once, look up the "UI/Popups" transform once before the loop, and check each popup with a child Find on that transform plus activeSelf. The Click call keeps its full path, since it only runs when a popup is actually open.

I still need to confirm that activeSelf on the child means the same thing Shown did. If Shown also checks the parent or some visibility state, the results could differ. Two cases matter. If "UI/Popups" is inactive or missing when Play starts, the GameObject.Find call before the loop fails. If a named child does not exist, Transform.Find returns null and the check throws. A test should run Play through levels that raise each tutorial and assert that every popup gets dismissed.